Once other parts of the solution change, the bare name `Math` in the layout-agnostic move detection code no longer reliably resolves to the .NET math class, so the build breaks or becomes ambiguous. The same problem shows up in the move detector and the table comparer. The project needs to compile again, with move plausibility, core-length trimming and position clamping behaving exactly as they do today.

The file calls `Math.Min`, `Math.Max` and `Math.Abs` in three places. The move-pruning loop computes the shared core length and the positional distance between the delete and insert halves. `CoreLength` clamps its filler-trimmed length at zero. `Position` clamps an id into the bounds of `positions`. These unqualified calls depend on `Math` binding to `System.Math`. Inside the `Lornetec...` namespace chain, a type or namespace named `Math` somewhere in the enclosing namespaces or usings would probably win name lookup over `System.Math`. That breaks compilation. `MoveDetector` and `TableComparer` have the same problem, so I'm fixing every affected site the same way.

I could add a `using Math = System.Math;` alias or a global using. But an alias hides the conflict, it is file- or project-wide, and it could clash again later. Writing `System.Math` at each call site is explicit and local, and it can't change meaning. The arguments and expressions stay exactly the same. That matters for the subtle spots: the `Max(0, …)` floor in `CoreLength` and the `Min(Max(id, 0), Count - 1)` clamp in `Position` both keep their current bounds. Other files in the solution that use a bare `Math` still need checking. The main check is that the solution builds. The existing move-detection and table-comparison tests should pass unchanged, which shows the results are the same as before.